The crane lock-state labels go wrong when the rotating table is loading rather than unloading. SetIrState always looks up the machine zone from the up-load location, even in "down" jobs. The lock indicator should follow the location the current job actually uses, so operators see the correct interlock state.

In SetIrState each branch of the Common.strJobState check declares its own local strDownAddr. For "up" it takes jisi.strUP_LOAD_LOC and for "down" it takes jisi.strDOWN_LOAD_LOC. Both variables are scoped to their block and never read. The zone lookup afterwards hard-codes SeekMachineZone(jisi.strUP_LOAD_LOC), so a "down" job resolves the zone, and probably mach_gbn, from the wrong address. I will declare strDownAddr once before the branches and default it to the up-load location. Each branch then assigns to that one variable, and SeekMachineZone receives it. Keeping the up-load default preserves today's behaviour when the state is neither "up" nor "down". A -1 result still returns early and leaves the labels untouched.

This goes with the piler/de-piler label fix elsewhere, where mach_gbn 1 selects lbl_IL_Car. A test should pin that a "down" job with a down-load location in a given zone updates that zone's label. An "up" job should keep using the up-load location.